The painter code is cluttered with explicit casts that do nothing, such as widening a Vector2 coordinate to double before building a stroke point, or casting the brush width and alpha to double before assigning them to UI properties. They make the drawing code harder to read. I want them removed across the painter without changing how strokes, the brush preview cursor or layers behave.

In the drawing canvas, the stroke start and move handlers build each CAPoint from mLastPoint or current, which are Vector2 values used with Vector2.Distance, so their components are float. Each one is cast to double by hand. The pointer-entered handler does the same with mBrush.width before sizing brushPreviewCursor. These are widening conversions that C# already does implicitly. Dropping the casts leaves the same values going into CAPoint and into Width and Height, so stroke points, the single-tap dot and the preview size should not change. The one thing I still need to confirm is the declared type of mBrush.width and alpha. If either turns out to be something like decimal, it has no implicit conversion to double and the cast has to stay. I won't rewrite these as var or touch any other logic.

The same clean-up is worth doing in the related painter files while I'm in them. That covers the color button opacity, the baking of Translation and Scale, and the CanvasRenderTarget and SoftwareBitmap sizes. It also covers the item.Label string cast and the up-casts to CAPainterLayer in the layer factory, which the compiler already makes implicitly. The real check is that the build succeeds with no new warnings. After that, a drawn stroke should record the same point coordinates it did before.